Some projects in the solution no longer compile because the name `Application` is ambiguous. It now matches something besides the WinForms class. In the `CommonLib` save dialogs (JPEG image, PDF, text/CSV), the reference used to start the dialog in the startup folder has to resolve to WinForms again. Each dialog should still open in the application's startup directory.

In `CommonLib`, the save routines for JPEG, PDF and TXT/CSV each create a `SaveFileDialog` and set `InitialDirectory` to `Application.StartupPath`. Since other namespaces became visible in these projects, the bare `Application` probably no longer resolves only to `System.Windows.Forms.Application`, so the build fails or picks the wrong type. The same problem shows up elsewhere. `AppLib` uses `Application.ExecutablePath` and `LocalUserAppDataPath`, and `DataBaseLib` uses `Application.DoEvents`. One entry file fixes it with an alias, `using Application = System.Windows.Forms.Application`.

For this file I am fully qualifying the three call sites rather than adding an alias. That keeps each use explicit and matches what I am doing in `AppLib` and `DataBaseLib`. The cost is longer lines, which is acceptable for three spots. Behaviour does not change: each dialog's title, filter, file name and filter index stay the same, and only name resolution changes. To check it, confirm the library builds, and confirm each of the three dialogs still opens in the startup folder. Any remaining bare `Application` uses in this file still need a look.